The export-on-close confirmation in frmMain goes through a bare ShowMessage helper, so it does not match how the rest of the app shows its message boxes. It should use the shared message routine with an explicit icon, so this Yes/No/Cancel prompt looks and behaves like the app's other dialogs.

Right now the handler bails out if GetManagerActiveDocument(GetDockManager(Me)) is Nothing. Otherwise it calls an unqualified ShowMessage with the active document's tab text, an empty caption and YesNoCancel buttons, and stores the DialogResult in Result. Only Yes goes on to export and close; Cancel returns at once. The unqualified call resolves to whatever ShowMessage is in scope for the form. The shared routine that presumably gives dialogs their common look is probably BaseCommSettings.ShowMessage, and I'll confirm its signature, which probably also wants an icon argument.

I'll qualify the call as BaseCommSettings.ShowMessage and pass MessageBoxIcon.None, so the prompt stays icon-free while still going through the shared path. Text, caption and buttons stay as they are, and so does the Result handling. Overload resolution needs a check, since it must still return a DialogResult so that the Cancel comparison compiles. A test should confirm that Yes exports and closes, and that No and Cancel leave the document open.